The test helpers can only answer a modal window by clicking a button whose caption matches a DialogResult. Some dialogs, such as the About box, have no such button, and tests need to read their contents before closing them. Without this, tests cannot cover Help > About or Help > Contents. Tests should be able to act freely on whatever modal window appears next.

Today AnswerNextMessageBox starts a 200 ms timer. On each tick it goes through Application.OpenForms and, for each modal form, looks for a Button whose text, with the ampersand removed, equals the answer's name. When it finds one, it stops the timer and clicks it. That only handles message boxes with the expected button. A test that must read a RichTextBox in the About dialog, or just confirm a box appeared and close it, has no hook. I will pull the polling out into a general helper that takes an Action(Of Form). It stops the timer and hands the first modal form it finds to the caller. AnswerNextMessageBox then becomes a thin wrapper that clicks the matching button on that form.

I accept two changes in behaviour. First, the timer now stops at the first modal form, even if that form has no matching button. Second, the wrapper uses First, so a missing button throws instead of the timer polling on. A test should open About, capture the licence text, and close it. It should also confirm that Contents shows some dialog and that HelpNamespace points at the .chm file beside the startup path.